The span-bundle model element is still called OBRAVOSpanBundle, while related elements such as spans, transformers, node loads and constraints now use the PPL prefix. It should be PPLSpanBundle so callers like SpanWrapper resolve it. Its file should also compile now that ReportItems is a static class in LanlaNex rather than a namespace.

Right now this file declares OBRAVOSpanBundle, derived from OBRAVOSpan, and pulls in ReportItems with a plain using directive. Two things break it. First, SpanWrapper now takes a LanlaNex.PPLSpan, tests it with "is LanlaNex.PPLSpanBundle", casts to that type and reads PPLSpanBundle.WINDICE_MODE values, so the old class name no longer resolves. Second, ReportItems is now reached as LanlaNex.ReportItems through "using static", as other element files already do, so the old namespace import fails.

I'm renaming the class and its constructor and switching the import to "using static LanlaNex.ReportItems". SchemaKey stays "SpanBundle", so saved models keep mapping to this type. I'm leaving the base class and the LegalChildren_Add(typeof(OBRAVOSpan)) line as they are. Still, SpanWrapper casts a PPLSpan to PPLSpanBundle, so I need to check how OBRAVOSpan relates to PPLSpan for that cast and the child check. I also need to grep for other references to OBRAVOSpanBundle, such as factories or schema registration. A test should load a bundle by its schema key and confirm SpanWrapper takes the bundle branch.